Boolean methods in the nominal ledger transaction state class end in a redundant "? true : false", applied to expressions that are already bool. One of them, IsCompanySelectable, even carries a comment explaining how the ternary parses. The same noise appears across the payment screens. The code should return or assign the boolean expressions directly, so each condition reads as what it is. Behaviour must not change, and readers should not have to reason about operator precedence to see what a method returns.

In IsCompanySelectable, IsBatchListEnabled, IsCreateable, IsSearchActionEnabled and the auto-create check, every expression before "? true : false" is already a bool. These are null comparisons, negations, and chains of &&. The conditional operator binds looser than && and ||, so the ternary applies to the whole expression and maps true to true and false to false. That makes it pure noise. Dropping it gives the same result in every case. The && short-circuiting stays the same too: mBo != null still guards mBo.IsNew(), and IsSearchActionEnabled is still evaluated only when the screen is not recurring. The comment on IsCompanySelectable exists only to explain the precedence, so I reduce it to the business rule.

I leave the conditions themselves alone. That includes the "mIsRecurring == false" form and the extra parentheses in IsCreateable, so that nothing beyond the ternary removal changes. A wider cleanup could rewrite those too, but it would mix style changes into what should be a purely mechanical edit. The same pattern appears in the payment files: visibility flags, navigation enablement, the cheque and margins actions, and the NewPayments flag. I apply the same treatment there and keep the existing grouping of || and &&, because it defines the semantics the comments describe. No new tests are strictly needed. If any exist for these states, they should still pass. A useful check is that IsCreateable and IsCompanySelectable return false when the screen is recurring, whatever the other conditions are.